The SuperDiver miniboss's dive attack behaves wrongly. Each time the dive sequence restarts, its pool of reappearance points carries over points from the previous run. The boss dives toward a point near the world origin rather than past the player's ship. The ring of dive-target blasts around it comes out scattered instead of evenly spaced. All three should work so the attack reads clearly and fairly to the player.

I see three separate faults in the dive sequence. First, at the start of the sequence, listChargePointToDive only gets listPointToDive appended to it. Whatever GetPosToDive didn't consume last time stays in the list, so it grows across sequences and skews which points get picked. Clearing the list before the AddRange gives a fresh pool each run. I prefer that to trimming the list elsewhere. Second, targetDive is computed as a direction times distance (15), which is an offset and not a position. GetAngleForward then aims the boss from its current position toward that offset as though it were a world point. The target needs to be posToDive plus that offset, a point 15 units from posToDive along the line toward the ship.

Third, in the blast ring, theta is angle times i and gets passed straight to Mathf.Cos and Mathf.Sin. Those functions take radians. Judging by the scatter, angle is probably in degrees, so I multiply theta by Mathf.Deg2Rad at the call sites and leave the rest of the loop as it is. The z value still comes from the ship's transform. A test should check that the pool size equals listPointToDive's count on every restart. It should also check that the rotation target lies 15 units from posToDive toward the ship, and that the ring points are evenly spaced at divetargetRamdius from the boss.